The Facebook helper code is hard to read because of vague names. The graph callback field in FBDelegate is called `Deleg`. In the login-result handler, the profile request is called `delegate1` and its JSON result is `js`. A reader can't tell from these names what each one holds. I want them renamed so the code explains itself, with no change in behaviour: same requests, same fields, and the access token still added before the login promise resolves.

FBDelegate keeps a private `FacebookDelegate<IGraphResult>` field named `Deleg`. The constructor assigns it a lambda that checks `result.Cancelled`, `result.Error` and `result.ResultDictionary` and then settles `resultPromise`. `StartCall` passes that field to `FB.API` through `MainThreadExecutor.ExecuteInUpdate`. In the login handler, `delegate1` is an FBDelegate for the "me?fields=..." route. Its promise result `js` gets the access token added and is then used to resolve `logInPromise`. The code works. It is just hard to follow, because "Deleg" and "delegate1" describe the type of the thing, not what it is for.

My plan is purely a rename. `Deleg` becomes `graphCallback`, because it is the callback for a Graph API call. `delegate1` becomes `profileRequest`, because it asks for the user's profile. The lambda parameter `js` becomes `profile`. I considered renaming the FBDelegate class too, since its name has the same problem. That would touch its call sites in the rest of the project, which I would still need to look at, so I keep this change local. Every identifier I rename is private or local in this file, so nothing outside the file should be affected.

The lambda body, the route string, the `null` parameters, and the Catch and Done chain all stay the same. Behaviour should be identical. The only check needed is that the code compiles and that login still resolves with a JSON object containing "access_token". If any existing test covers the login flow, it should pass without changes.